When a connection string uses a named instance, such as "Data Source=db01\SQLEXPRESS", round-tripping it through DsConnection.FromConnectionString and ToString produces "Data Source=db01\SQLEXPRESS,1433". This forces port 1433, so the instance's own port is never looked up and connecting can fail. Named-instance data sources should be written back without a port.

Today the parser splits DataSource at the first comma and takes the port from what follows. When there is no comma, Port keeps its default of 1433. The ToString getter always writes "Data Source={Server},{Port}", even when Server is empty. So a named instance gains ",1433", and that pins the connection to the default port instead of letting the instance's port be looked up. I will use 0 to mean "no explicit port". When the comma-less data source contains a backslash, the parser sets Port to 0, and the getter then leaves out the comma and port. Plain hosts without a comma still get 1433, so existing output stays the same. A string like "db01\SQLEXPRESS,1500" still takes the comma branch and keeps its explicit port.

One edge case is a caller who sets Port to 0 by hand; that now drops the port too, which seems reasonable. The tests should pin two things: "db01,1433" still round-trips as before, and "Data Source=db01\SQLEXPRESS;Initial Catalog=Shop" comes back with no port.